Reflection tick markers under the live chart are built from stored positions that are not doubles, so every marker needs a conversion. Positions should be kept as doubles throughout, matching the chart's own coordinates, so marker x values carry full precision and line up with the pattern data.

Right now, when I build an ObservableReflection for each reflection of each phase, I take the x position from Refs[expIndex][i][i2][0] with an explicit (double) cast. The y value is already a double: it sits 1% of the visible y range below yMinLimit, per the comment's example of -10 for limits 0 to 1000. The cast exists because the stored position is some other numeric type. If that type is narrower, such as float, it has probably already cost precision before the value reaches the chart. The real fix is to store reflection positions as double at the source, wherever Refs is declared and filled. That part lives in other code and still needs a look.

Once Refs holds doubles, the cast here is redundant and I drop it. Nothing else in this call changes, and the logic that adds or replaces entries in Reflections[i] stays as is. Any other places that read or write Refs, including ones that cast or convert, have to change to the new element type too. A test should pin down that a reflection's x value reaches the ObservableReflection unchanged, at full double precision. It should also check that the y offset still lands 1% of the range below the lower limit.